When several threads in the update app write to the log at the same time, the calls can collide on the shared log file, which probably leads to IO errors or lost or garbled entries. Concurrent log writes within one process should each land intact and not throw.

The logging method formats a line with the process ID from UpdateGlobalManager.instance.MyProcessID and a timestamp. It then opens a new StreamWriter in append mode on the relative path "AAAUpdateAppLog.log", writes the line, and disposes the writer, on every call. Nothing coordinates callers. If two threads call it together, both try to open the same file, and the second open probably fails with a sharing IOException, or the writes interleave. Either way a log call can crash the caller or drop a message.

The simplest fix is to serialize the whole open-write-close sequence in the method behind a private static readonly lock object. The open-per-call design and the relative path stay the same. A persistent shared writer would also work, but it brings lifetime and flush concerns, so I'm not taking that route. Formatting the string can stay outside the lock. The lock only helps inside one process. Separate processes logging to the same file still need a look. A test should log in parallel from many threads and check that every line appears and no exception escapes.